When a region in the page master uses a writing mode other than lr-tb, a non-zero reference-orientation, or more than one column, the formatter still lays it out upright, lr-tb, in one column, and says nothing. Users should get a warning so they know the output differs from what they asked for.

Right now, once a flow finds its region, the code goes straight to the region's RegionArea and builds a ContentContext from its inline-progression-dimension. It never looks at the region's own properties, so anything that would change how the region lays out is silently dropped. The parser probably does not even know writing-mode, reference-orientation or column-count yet, so I need to register them in the property table alongside the others. Writing-mode is a keyword property in which lr-tb and its short form lr both map to 1. Reference-orientation and column-count are length-style values.

Actually supporting these would mean rotating and splitting the region area, which is far more work. A warning through the existing Warn call, tied to region.SourceElement, follows the same pattern as the missing-region message, so I'll do that. The checks are: writing-mode type not 1, reference-orientation measuring non-zero, and column-count greater than 1, so the default of 1 stays silent. A test should set column-count="2" on a region-body, confirm that layout is unchanged, and check that the log contains the column-count warning.